Recurring transactions sometimes post one step too far ahead. When a monthly, weekly or yearly recurring began on a day of the month (or week, or year) later than today's, running the recurring execution posts an entry dated after today. When the recurring has an end date, it can post past that end. The recurring's "executed up to" date then moves into the future as well. Each run should post only the steps that fall on or before today, or on or before the end date, and "executed up to" should match the last step actually posted.

The recurring routine in FrmMain works out how many steps to post by taking a DateDiff between regLastD and toDate. It counts days for daily items, WeekOfYear for weekly ones, and Month or Year for the others. It then fills the dates array by stepping forward one period at a time and posts entries for X from 0 to Times. DateDiff with Month, Year or WeekOfYear counts calendar boundaries crossed, not whole periods. So if the series started on the 20th and today is the 15th, the month boundary is counted and the last stepped date is the 20th of this month, which is after toDate. The existing comment on the weeks case already admits an off-by-one, but nothing acts on it.

I could compute Times exactly for each interval, for example by comparing day-of-month or day-of-year, or by counting 7-day spans for weeks. That adds a branch per periodicity, and month-end clamping makes months hard to get right. A simpler fix works the same way for every periodicity: after building dates, if Times is above zero and dates(Times) is later than toDate, reduce Times by one. Counting boundaries can only overshoot by one period, so a single check is enough. The skipped step is posted on the first run on or after its date. I will reword the weeks comment so it says this applies to months and years as well, and that the extra step is dropped.

Edge cases: when Times is 0 there is no extra step to drop, which is why the guard is there. A series whose day matches today's exactly should still post today, since the comparison is strictly greater. With an end date, toDate probably becomes the end, so the same check covers yesterday's end. "Executed up to" is probably written from the last posted date. I need to confirm that it reads dates(Times) after the adjustment, or the stored date will still run ahead.

The test inserts three recurrings that start on tomorrow's date a few periods back: a monthly and a weekly one with far-off ends, and a yearly one that ended yesterday. After running Execute_Recurring it checks that each ExecutedUpTo equals that recurring's latest register date. It also checks that each last date is on or before today (or on or before the end), and that adding one more period would pass that bound.